The step comments in the updater's Main method carry numeric prefixes ("1.", "2.", "3.", "3.2", "3.5", "3.6", "3.7"). These numbers no longer match the code. Some sub-steps are missing, "3.6" is used twice, and unnumbered steps such as creating the cleanup batch sit between numbered ones. Anyone reading the flow is misled about the order and structure of the update process. I want the comments to describe each step without a misleading sequence, and the updater's behaviour must stay exactly as it is.

Main walks through a fixed sequence. It checks for admin rights and may relaunch elevated. It validates that at least four arguments exist and parses the parent process ID. It then waits for the main program to exit, extracts the new Updater.exe from the ZIP, deletes the ZIP, writes a cleanup batch through CreateCleanupBatch, starts mainExePath, and shows a completion message. Each block has a Chinese comment with a number in front of it. The numbering has drifted. Two different blocks are labelled "3.6": the ZIP cleanup and the relaunch. The batch-creation step has no number at all. The sequence jumps from 3 to 3.2 to 3.5, which suggests steps that are no longer there.

I could renumber everything so it reads 1 through N again. That breaks the next time someone inserts a step, and it would leave the same kind of stale numbering behind again. The code's order already shows the sequence. Dropping the prefixes and keeping the descriptive text fixes the duplicate and the gaps for good, and it keeps each comment's wording intact, so nothing a reader relies on is lost. I will apply this to every numbered comment in Main so none stay behind. Comments that never had numbers, such as the one about extracting Updater.exe from the ZIP, stay as they are.

This touches only comments, so nothing executes differently. The argument checks, the messages shown through MessageBox.Show, the ZIP handling and the relaunch order stay exactly as they are. No test is needed for behaviour. A build check that the file compiles unchanged is enough, plus a quick read to confirm no numbered step comment remains in Main.